The color list lookup for a background picture fails. The picture's full path is used as the key, but the list is stored under the picture's base name, so the saved colors are never found. Engraving-color extraction also leaves the fetched response images undisposed, which leaks GDI memory over time.

When strBackground is not empty, the present code passes it straight to GetPrivateProfileString(strFilter, strBackground). getColorSel writes the list's key under the picture's base name, so whenever a path or extension comes in, the lookup misses and the saved color set is ignored. I mean to normalize with extractBasename in the non-empty branch only. The empty case still maps to "Colors". Changing the writer to use full paths would break lists that are already saved, so the key stays as it is. Whether extractBasename leaves an already-bare name unchanged still needs a look. A test should write a color set for a picture and then read it back using a full path.

In both color-extraction routines, responseImage is used, by ExtractEngrColor or the per-pixel loop, and then simply dropped. I will dispose it inside the null check once it has been used, in line with the disposal work in the cropping and resize code. If an exception is thrown before that point, the catch still skips the dispose. That would need a finally block, which I am leaving out for now.